When a message with no attachments is converted to PDF, the finished PDF is never copied to the temporary output path, so the user gets no usable result. Every converted message should produce output, with or without attachments. The folder-name cleanup also needs to apply to segments that contain no colon.

After stamping, the code closes pdfStamper and reader. It then copies strPdfFilePath to strTemp6 only when the file exists and msgConvert.Attachments.Count is above zero. A plain message without attachments therefore skips the copy, even though its PDF was written. Whether a PDF exists does not depend on having attachments, so I drop that check and keep only File.Exists. The existing step that deletes strTemporaryFilePathPdf before copying still runs. A test should convert a message with no attachments and check that the copy at strTemp6 appears. A second test should confirm that messages with attachments behave as before.

In the folder-name parsing, strFolderNext is the substring between intCloseIndex and intNextIndex. Right now the cleanup block that strips ":" and Environment.NewLine runs only when the segment contains a colon. The wanted behaviour is for the block to run when there is no colon, so I flip the test to IndexOf < 0. After that, the ":" replace inside the block does nothing, but the newline removal still applies. The rest of that block's logic, and any callers that expect colon-bearing segments to be cleaned, still need a look. A test should cover a segment with a colon and one without, with embedded newlines.